When an episode's title contains a period, such as "Lecture No. 5", the downloaded file may end up named after only part of the title, as if the part after the period were a file extension. Downloaded episodes should keep their whole title as the file name, so users can recognise them on disk.

The risk is in how a local file name is built from an episode title. If that step treats the title like a file name, for instance by stripping what looks like an extension, "Lecture No. 5" becomes "Lecture No". I still need to look at that code to see whether this happens today. Either way, nothing guards against it, so I want a journey-style test that fails if the truncation appears now or later.

The test calls Start(), then subscribes to a "Lectures" podcast whose only episode is "Lecture No. 5". A new subscription's newest episode downloads by itself through the subscription roboter, so I don't trigger a download. I wait with DesktopFixture.WaitFor until the episode's Status is MediaStatus.Downloaded. Then I check that the file name of its Location.LocalPath starts with the whole title. I use StartsWith, not an exact match, because a real extension is probably appended after the title. The test slots in as J28, before J29.